The gameplay UI script no longer builds against the game's state enums. It still refers to gameplay states named Playing, Mission, SharePopUp and RatePopUp, but the states are now called GamePlay, Missions, ShareContent and Rate. Until it matches, the gameplay scenes cannot compile or run. The script should keep behaving exactly as it does now: buttons, timer, touch input and the missions, share and rate pop-ups all under the right states. Entering a gameplay scene should also record that the current scene is gameplay, as the menu and level-selection screens already record theirs.

UIHandler drives almost everything on the gameplay screen from StaticVariables.mGameState. Start sets the state to Playing and then opens the missions pop-up. Update returns early unless the state is Playing or Instruction. The button handler switches on the state to decide what a tap on OpenDoor, Eat, OK, Share or Rate does. The instruction handler has its own Playing case. UpdateTimeValue only counts down while the state is Playing, and EnableTCKInput only turns the touch controls back on in that state. The missions pop-up sets its own state value, and all three pop-ups pass their state to PopUpEffects.OnEntryAnimation.

The problem is naming, not logic. The enum members this script uses no longer exist under those names: Playing is now GamePlay, Mission is Missions, SharePopUp is ShareContent and RatePopUp is Rate. The other scripts are being brought into line in the same way. LevelSelectionManager moves to e_SCENE_STATE.LevelSelection and e_MENUSTATE.Store. MenuPageHandler moves to e_SCENE_STATE.Menu and e_MENUSTATE.Menu, and uses None where it used Loading. So the job here is to rename every reference in UIHandler and change nothing about the flow.

I could add old-named aliases to the enums so this file compiles untouched. I'd rather not. Aliases that share a value can't both appear as case labels in one switch, so every switch would be a trap for the next person. Two names for one state would also make the code harder to read. A straight rename keeps one vocabulary across all the scripts.

The value that matters most is the one passed to OnEntryAnimation. PopUpEffects probably hands that state back into mGameState once the animation ends. The button switch then has to find a case with the same member, or taps on the pop-up will do nothing. So ShowMissionsUI must use Missions both when it sets the state and when it starts the animation, and the OK case must also be Missions. Share and Rate need the same pairing between the animation value and the case label, with ShareContent and Rate.

While I'm in Start, I'll set StaticVariables.mCurrentScene to e_SCENE_STATE.Gameplay, the same way the menu and level-selection screens set theirs. Other code that reads mCurrentScene, such as back-button or external-call handling, probably needs that to tell gameplay apart from the menus. That is worth checking. PopUpEffects, LevelManager and any other script that names the old gameplay members still need a pass. So does anything that compares mCurrentScene against an old scene name.

A test should check the following:
- Once Start runs, mCurrentScene is Gameplay and mGameState ends up Missions, because the missions pop-up opens straight after the state is set to GamePlay.
- Pressing OK in the missions pop-up moves the state to None and closes the pop-up.
- When the pop-up closes, the state returns to GamePlay, the timer counts down again and EnableTCKInput brings the touch controls back.
- The share and rate pop-ups respond to their Share and Rate buttons after their entry animations finish.